A few local names in the main form's code-behind are misleading or say nothing. In the file drop handler, `file` holds an array of several dropped paths. In the filter import refresh, `tempFilterCollection` is not temporary at all. I want these renamed so they say what they hold, with no change in how the form behaves, so the handlers are easier to read and review.

In the drop handler, `e.Data.GetData(DataFormats.FileDrop)` is cast to `string[]` and passed as a whole to `_rawLogController.SetFilePath`. The comment already says several dropped files all go to the controller at once, but the variable is called `file`, which suggests a single path. I'll rename it to `filePaths`. In the filter refresh, `tempFilterCollection` is just a local reference to `_filterController.FilterModel.FilterCollection`. It is bound as `cmbImportFilter`'s DataSource and its `Count` fills the NullText format string. Nothing about it is temporary, so `filterCollection` fits better. I'll keep the clear-then-rebind order of DataSource and EditValue as it is, because the comment explains why it matters when the same instance is set again.

These are purely local renames. Nothing outside each method refers to these names, and no types or calls change. A test only needs to confirm that the behaviour holds. Dropping several files still passes every path to the controller. After an import, the combo is enabled, rebound to the current collection with no stale selection, and its NullText shows the loaded filter count.